When a group code 0 starts a new entity, the handler resets state with a chained `inEnt = bgPending = false` and then assigns `inEnt` again on the same line. This redundant double assignment makes the reset harder to read and easy to misread. It should be a single, clear reset with unchanged behaviour.

On a group 0 line the handler calls Flush(), takes the trimmed value as the new entity type, zeroes the handle h and clears bgPending. Right now it does that last step through `inEnt = bgPending = false`. It then immediately overwrites inEnt with whether the type is anything other than SECTION, ENDSEC or EOF. The first write to inEnt is dead. A reader could reasonably wonder whether it was meant to be one or the other, or whether some ordering with Flush() depends on it. It doesn't: Flush() runs before both writes, so nothing can observe the intermediate false.

I'll reduce the chain to `bgPending = false` and keep the single computed assignment of inEnt. This is a cleanup, not a fix: behaviour stays identical. I'll leave the type check and the handle and thickness branches alone. A test that pins this down would feed a DXF stream through SECTION, a couple of entities, ENDSEC and EOF. It would check that handles are captured only inside entities, and that pending background groups still flush exactly when the next group 0 appears, so the output matches the current behaviour.